Calling the department-email lookup with a null or empty list of department ids skips the query and returns whatever the instance held before. On a fresh instance that is null, so callers must null-check. It should return an empty list instead.

The method only queries when _lst_IdsDepartamento is non-null and has at least one id. It builds an IN clause from the ids and fills g_lst_CTA_DepartamentosEmails through Ejecutar_Consulta_Modelo_Listado. Otherwise it does nothing. Whatever the field already holds is what callers see: null on a fresh instance, or stale rows from an earlier call on a reused one. I could make callers guard against null. It is cleaner to give the no-ids case its own else branch that assigns a new empty List<CTA_DepartamentosEmails>. That also clears leftover results from a previous lookup.

I keep the early skip instead of running a query, because an IN clause with no ids would be malformed. The existing comment about returning previous contents needs to change to say an empty list is returned. Tests should cover a null list and an empty list. Each should get a non-null, empty result on a fresh instance and also after an earlier non-empty call. Callers that currently check for null should probably get a look, though they keep working.